The round-counting loop in the trig levelling angle reading clutters its condition with explicit decimal casts on each face's reading count. The casts add noise and suggest a conversion matters when it does not. Tidy the condition while keeping loop behaviour exactly the same.

The while loop keeps taking readings while rounds exceeds any of the four counts: Face1 and Face2 for _van1Angles and _van2Angles. Each Count is cast to decimal first. Count is an int, and C# converts int to decimal implicitly, so the casts are redundant. If rounds is decimal, as the casts probably imply, the comparison promotes the count on its own. If rounds turns out to be an int, comparing int to int gives the same answer. Either way the condition's result does not change, so I drop the casts rather than reworking the loop or caching the counts.

The cancellation checks inside the loop stay as they are. In the tie-in code I apply the same tidy-up, declaring _observations as IObservationContainer set to null instead of casting null. No new edge cases arise. Existing tests of how many passes run for a given rounds value should still pass unchanged.